When the change-notification list (SYAIRN) is printed to PDF through CUPS, a staff name at the longest length the entry screen allows (40 bytes, 20 full-width characters) spills out of its name column and runs into the address column next to it. PrintSYAIRN does not size names of that length, so they print at whatever size the layout specifies. The name should stay inside its column, roughly 30.8–69.2 mm across the page, and a regression test should hold that in place so the overlap cannot come back unnoticed.

The name on the SYAIRN report comes from KSYAIN1's C14 column. For names this long, PrintSYAIRN apparently leaves the font size to the layout. The doc comment I am writing records that in 2.7 the printed text reached 84 mm and overlapped the address box, while the name box ends at 69.2 mm. Whatever fixes the layout or sizing has to make the longest allowed name fit. What I need here is a test that proves the fix on the real output, the PDF that CUPS produces.

I build the test from the existing helpers. HakushiPrintTests.Staff(0) gives the data, and I set the first row by VIEWIDX to a 20-character full-width name. ReportPrintTests.Load("SYAIRN", d) loads the report; I select all three items, set TargetFlags = 1, and draw into a HandDocument. ReportPrintTests.Printed runs pdftotext -bbox on the result, and I parse each word's xMin and xMax, converting points to mm (×25.4/72). pdftotext may split the name into several words, so I keep only the fragments that appear inside the name. Then I assert two things: the fragments joined together equal the full name, so nothing is missing or cut off, and every fragment lies within 30.8 to 69.2 mm. The failure message lists each fragment with its position, which makes any overflow easy to read.

Edge cases: a name fragment could also appear elsewhere on the page, but a 20-character name in this invented data is unlikely to show up anywhere else. The test reads only x positions, because the reported problem is horizontal overlap. This test depends on pdftotext being installed, like the other CUPS-based tests in this file probably do.